SetAllParam only works when _filters starts empty, because it appends the five EQ bands rather than replacing them. If it is called again on a module that already holds filters, indices 0 to 4 keep the old bands and the newly read values go unused. Repeated calls should leave exactly the five bands from the latest buffer at indices 0 to 4, and this should hold across all the module classes.

Right now the constructor creates _filters as a new, empty List<IFilter>, and comments there explain that it must stay empty because SetAllParam appends five FilterViewModel entries. Inside SetAllParam the bands are read from the buffer at offset j, one EQ_SIZE block at a time, and added to the list. The first call gives indices 0 to 4. A second call pushes the list to ten entries, so anything indexing 0 to 4 still sees the stale bands. The cause is that loading a full parameter set quietly depends on the list starting empty.

The simplest fix is to clear _filters at the top of the EQ section, just before the first Add. I prefer that to assigning a new list, because the constructor passes the same list object on to _channel.Filters after SetAllParam runs, and handlers get attached to the bands afterwards. Clearing keeps that shared reference valid. Handlers on the old band objects probably still need a look. The comments in the constructor and in SetAllParam that describe the "must be empty" precondition need rewording, and the same change belongs in every sibling module class. A test should call SetAllParam twice with different buffers and check that the list count is five and that index 0 reflects the second buffer.